Some local variables across the game scripts have vague short names, such as `temp` in the menu's text builder, `o`, `fin` and `cm`, which hide what they hold. Readers have to trace them back to see what they mean. They should get descriptive names, and behaviour must not change.

In `InfiniteSpaceMenu.BuildText`, the result of `_font.addTextInstance` goes into a local called `temp`. The method appends it to `textDestruct` and returns it. The name says nothing except that the value is short-lived, and that is misleading, because the instance outlives the call through both the list and the return value. I want to rename it to `textInstance` so it matches the `UITextInstance` type and its role. The other scripts get the same treatment: `o` in the spawner becomes `spawned`, `fin` in the ship movement becomes `clampedPosition`, and the `cm` field becomes `constantMovement`.

This is a purely local rename. The call, its arguments (including the `ScaleFactorToFit * scale` product) and the return all stay identical, so callers are unaffected. I am keeping the three-line shape rather than collapsing it into one expression, because the list append needs the reference. A test isn't really needed. Compiling the project and checking that menu text still appears and is cleaned up should be enough.